Reward and banner ads should follow one fixed rule. Today a caller can ask for Unity Ads to be tried before the TT reward ad, and can force the TT banner to show before it has loaded. We want the TT reward ad whenever it is ready, Unity Ads only as the fallback, and the banner shown only once it has loaded. Existing call sites should keep compiling.

Right now ShowRewardAd reads both readiness flags. It shows the TT ad only when TT is ready and the caller has not passed preferUnity while Unity is also ready. Otherwise it falls back to Unity if Unity is ready, and if neither is ready it calls back false. ShowBannerAd calls TTAdsMgr.ShowBannerAd when force is true, even if IsBannerLoadReady says the banner is not loaded. That puts ad choice and banner timing in each caller's hands, which is what we want to take away.

I'll make ShowRewardAd check TT first and Unity second, and keep the immediate false callback when neither is ready. ShowBannerAd will gate only on IsBannerLoadReady. I could remove the bool parameters, but that would touch every caller. So I'll keep both signatures, rename the parameters to a neutral b that nothing reads, and update the summaries. Callers that passed true probably need a look, since that value now does nothing. Tests should cover these cases: when both ads are ready, TT plays whatever the flag is. Unity plays only when TT is not ready. Neither ready gives false at once. A banner that is not loaded is never shown.